Calls into the Facebook analytics helper in the button controller are cluttered with redundant casts. An explicit float cast is applied to numeric values that would convert implicitly anyway, and the parameter dictionaries are re-cast with "as" to the type they already have. This makes every analytics call noisier to read and suggests conversions that do nothing. Tidy these calls so they pass their values directly, with event names, values and parameters reaching PutEventFB exactly as before.

Each analytics call here builds a local `var parameters = new Dictionary<string, object>()`, sets "fb_content_id", and passes it to `SingletonGame<FBManager>.Instance.PutEventFB`. The writing is `parameters as Dictionary<string, object>`, which is an identity conversion because the variable already has that static type. The two "fb_mobile_spent_credits" calls also write `(float)goldPower`. That cast only matters if the float overload is the one that must be chosen, and with the Dictionary parameter it is probably the only matching overload. So the casts add noise and nothing else.

I am dropping the `as` and the explicit float casts and leaving the literals alone: the `1`, `100f` and `GameManager.goldMake` arguments stay as they are. The one thing to check is overload resolution. If FBManager ever has a PutEventFB overload that takes an int (or whatever type goldPower is) next to the float one, removing `(float)` could send the call to a different method. I need to confirm that the value parameter is float and that there is a single matching signature. The call that already passes the literal `1` without a cast suggests an implicit int-to-float conversion is what happens today. If goldPower is a double, the implicit conversion would not compile, so I should check its declared type first.

The same cleanup applies elsewhere: the UIGameplay call with `(float)num`, the AddHours casts in UIChestController, and the float casts in Enemy. A compile of the project is the main check. A test, if any, should pin down that "fb_mobile_spent_credits" still gets the same numeric value and the "fb_content_id" parameter, "Relife" in both spend calls.